Once a session enters the pinging stage, nothing checks the analysis device any more. Prepare() sets the stage to Pinging and returns, so nothing detects whether the device answers. The paired device's battery icon also goes stale. While the session stays in Pinging, the device should be pinged repeatedly, its battery state kept current, and listeners told when that state changes.

Prepare() sets Stage to e_SessionStage.Pinging and returns true. Nothing is started that talks to AnaSrv during that stage. A working ping loop exists in another service class. It calls AnaSrv.AnaPing with a cancellation token every 1500 ms while the stage is Pinging. It updates BatteryIcon on the status object and publishes MessageSessionStageChanged when the icon changes. But it is built on that class's fields (cm_LastPing, cm_CancelToken, cm_StatusInfo, cm_Messenger) and Debug* helpers. I'll move it into this service and drop it there instead of keeping two copies. The moved loop uses _lastError, _analysisCts, _pairedDevice, _messenger and the Log* helpers. Prepare() starts it without awaiting, because Prepare returns a completed task immediately.

The loop ends when the stage leaves Pinging or when a ping fails. After the first ping, AnaPing is called again only while AnaSrv?.IsPingable is true. If AnaSrv is null on the first pass, the call throws. The catch logs it and the method returns false, so the discarded task does not fault. A test should cover three things. The battery icon updates and publishes only on change. The loop stops when a ping fails. It also stops when the stage changes.